Three problems in the morgue runner's health handling. A runner whose health lands exactly on zero does not die. A runner with no ragdoll assigned cannot drop its key when killed. A burning runner reset to full health can never be set on fire again. The runner should die at zero, drop the key where it fell, and be able to burn again after a reset.

Today AdjustHealth calls Kill only when curHealth is below 0. Damage that brings the runner to exactly zero leaves it alive with an empty bar, so the test needs to be curHealth <= 0. In the death path, the key is moved to Ragdoll.transform.position. When Ragdoll is null that dereference fails before SetNextObjective runs and before the key is activated. The runner's own _myTransform.position is always present and marks where the runner fell, so I'll use that and not add a null check with a fallback. SetHealthToMax stops all coroutines and the fire particles but leaves IsOnFire set. SetOnFire probably refuses to start a new burn while that flag is true, so the runner stays "burning" with nothing ticking. I'll clear the flag there.

EnemyHealth has the same zero-health and stale-fire issues, so it gets matching fixes. A test should clear Ragdoll, shoot the runner dead, and check that the key sits where the runner fell and that the objective becomes "Pick up the key". A second test should set the runner on fire, reset it, set it on fire again, and check that health drops.